The test suite is still organised around a numbered job list from an old plan. Test names look like Job09_ObstaclesAndLevelFeatures, file comments cite job numbers, and the shared one-move board builder lives on a class called JobTests. Other test classes reach into that class just to build a board. Anyone reading a failing test has to know what "job 9" meant. I want each test named for the behaviour it checks and the shared board helper placed with the rest of the test harness. The tests should do exactly what they do now.

The obstacle tests build their boards through a private Board helper, which starts from JobTests.OneMoveLevel(goals, 20) and patches the tokens array. Goals come from a tiny helper called G, which turns "id,type[,rule]" into a goal JSON object with a default count of 5. The headline test is Job09_ObstaclesAndLevelFeatures. It loads level 12 and checks the stones. The file comment also says "job 9" and names JobTests.OneMoveLevel. That name means nothing without the old plan document, and the same pattern runs through the goal, popup and home tests.

The underlying problem is coupling. OneMoveLevel is shared infrastructure, yet it sits in the class that held the job-numbered tests. Every other test class depends on that one. The other test classes are being moved to call Harness.OneMoveLevel. Here I only need to switch the call inside Board to the same method. The comment in this file should then say Harness.OneMoveLevel and drop the job number.

For the test name I want the behaviour the level-12 case actually checks. The swap drops a yellow at (2,4) under a level-2 stone at (2,2) and a level-1 stone at (2,3), and the assertions are about the goal count. Obstacles_StonesOfLevel12CountTheGoal says that. It fits the Area_Behaviour style the other files are adopting, such as Win_, Lose_, Booster_ and Map_.

G is a one-letter name that reads badly at its call sites, for example G("1,77") + "," + G("8,1"). I'm renaming it GoalJson because it returns a goal as JSON, and updating every use. These are in the theory ObstacleLosesALevelAndCountsItsGoal, the locked piece, honey pots, leaves and hidden items, BQ dropping objects, spreading objects, conveyor belts, spawner configs and the boss battle test. I could keep the short name to limit churn, but readability is the whole point of this pass. The helper is private, so renaming it breaks nothing outside this file.

The edge case to watch is behaviour drift. Only names and comments should change. The signature with its default n = 5, the string it builds, Board's token patching and every assertion stay the same. The spawner config test still replaces "spawnerConfigs":[] on the JSON that Board returns. It only works if Harness.OneMoveLevel produces the same JSON as JobTests.OneMoveLevel did. That holds if the method moves unchanged, which I still need to confirm in Harness. The comment's description of the only move, the swap (2,3)-(2,4) with three reds across row 3 at (0,3), (1,3) and (2,3), should stay accurate if the method moves verbatim.

Tests need no new assertions. A clean build proves no caller still references JobTests.OneMoveLevel, which has to be gone once JobTests becomes HomeAndMapTests. A passing run of the renamed obstacle tests then shows the moved helper builds the same board.